The server job that builds the daily invoice export no longer compiles against the current entity model. The document type's IVA condition and the branch type are now plain integer columns, and the two invoice queries still compare them to enum values. This job splits invoices into consumer-final daily summaries and one-ticket-per-invoice rows, so it has to build and keep the same split. Responsible-registered documents, returns and the documents marked for unit reporting go to the ticket set. Employee-exclusive branches stay out of both sets.

Two queries over EmptyFacturaSet select invoices for the export. The consumer-final query keeps invoices whose TipoDocumento.tCondicionIVA differs from the taxpayer-compliant condition and that are not returns. The unit-ticket query keeps the opposite case: the condition matches, or the document is a return, or its IDDocumento is in idsdocumentosBAReportarUnitario. Both also filter on company, Suspendida false, the date range and tTipoSucursal not being EXCLUSIVO. The comparisons use TipoCondicionIVA.CUMPLE and TipoSucursal.EXCLUSIVO directly. Elsewhere the same pattern is already being fixed the same way, for tTipoArqueo and Signo, which suggests the t-prefixed properties are now integers and need an explicit cast.

I'll compare tCondicionIVA with (int)Commons.Interfaces.CondicionIVA.RespInscripto, the IVA condition type the shared interfaces define, and cast TipoSucursal.EXCLUSIVO to int. Converting the columns back to enums inside the lambda is the other choice, but it is worse for the EF translation. A cast constant on the right-hand side becomes a plain integer parameter. Both queries must use the same constant so the two sets stay complementary. The one intended overlap is documents that are in the unit-report list but not returns and not RespInscripto, which land in both sets. I still need to check that RespInscripto has the same numeric value that CUMPLE stood for. If it does not, invoices would silently move between the summary and the ticket rows.

A test should seed invoices of each kind in the range: RespInscripto, another condition, a return, one in the unit-report list, a suspended one and one from an EXCLUSIVO branch. It should check which set each invoice lands in, and that the last two are in neither.